The encoder class that builds the flicker data string is harder to read than it should be. It imports WPF namespaces it never uses, declares empty variables only to overwrite them a few lines later, and uses vague names like `tmp` and `decoded`. Worse, a comment says the Luhn digit comes before the XOR digit "in reverse of the V4 order," which looks wrong and could mislead anyone comparing the two layouts. Clean this up so the code says what it does, without changing a single byte of the encoded output for any version.

The property getter builds the string in steps. It converts the start code to an 8-field chunk and the two BDE values to 12-field chunks with `toData`, and concatenates them into `tmp`. It then computes a length byte whose value depends on `version`: the raw byte count for version 1, and one more for the rest. After padding that to two hex digits, it takes an XOR checksum over length plus data. It collects the chunks without their two-character headers into `decoded`, computes a Luhn digit from that, and returns length, data, Luhn digit, then XOR digit. `toAscii` and `toBcd` follow the same pattern: locals start as empty or null and get their real values later.

Nothing here is broken functionally. The problems are readability and one misleading comment. `decoded` is not decoded; it is the input to the Luhn computation, so I'm renaming it `input`. `tmp` is the payload, so it becomes `data`. The comment claims the Luhn-before-XOR order is the reverse of V4. As far as I can tell, the V4 path also puts the Luhn digit before the XOR digit, so I'm rewriting the comment to say the order matches V4. It will name `cc2` and `cc1`, because those names invert the order you'd expect. The return expression keeps the same order, only with the new names.

I'm declaring each local where it gets its first real value instead of using placeholder initializers. The one exception is `len`, which stays declared without a value before the `switch`. Every path through that `switch` assigns it, because there is a `default`, so definite assignment holds. In `toBcd`, `data` likewise loses its initializer. That only compiles if the version `switch` there assigns it on every path, so I need to confirm it has a `default` arm and doesn't just cover specific cases. The padding for a one-digit length and the `toAscii` note about lengths below 16 stay exactly as they are.

Dropping `System.Windows`, `System.Windows.Controls` and `System.Windows.Threading` should be safe. Nothing in this class appears to reference a dispatcher, control or window type. The compiler will confirm it. If something does break, it points to a hidden dependency worth knowing about anyway.

Since this is meant to change no behavior, the test should pin the exact output string for representative inputs and check it is identical before and after. The inputs should cover version 1 and a later version, to exercise both length formulas and both BCD padding directions. They should also cover odd- and even-length numeric BDE values, a non-numeric value that goes through `toAscii`, and empty BDE fields where the chunk is two characters or fewer and adds nothing to the Luhn input.